Props carry a persisted on/off flag, stored alongside each prop's count, that players can toggle. We no longer want props to be individually switchable. Any owned prop should simply be available. Keeping the flag around adds saved state and an extra setting that no longer means anything, and it can leave a prop unusable for no reason.

Right now PropR holds a public `active` field. The constructor loads it with `GetBool("Prop.active" + key, true)`, and `setActive` writes it back, flushing if asked, the same way `setCount` handles `Prop.count`. Since availability should depend only on ownership, I'll remove the field, the load in the constructor and `setActive` entirely. That beats leaving the field hard-wired to true, which would keep a misleading API around. `setCount` keeps its own SetInt and its optional Flush. The class summary also needs rewording so it mentions only the count key.

Old saves may still hold `Prop.active` keys. They'll just be ignored; I don't plan to clear them. Everything that reads `active` or calls `setActive`, probably the shop or inventory UI and whatever checks whether a prop can be used, will stop compiling and needs updating so it relies on count alone. A test should pin down that a prop with count above zero is usable even when an old save has its active key set to false, and that count still persists under `Prop.count`.